Across the battle attack code, table lookups such as the chess constant table and the defense base table resolve through a file-wide import of the generated data namespace. This import puts every table type into scope, where names can collide with or shadow other identifiers, and it leaves unused imports behind. The lookups should stay where they are and behave exactly as now, but each one should state clearly which data table it reads.

At present this file imports Game.BussinessData.DT at the top. That is why the bare BattleData.data_chess_const reads work: index 124 supplies the per-target-count ratio for skill 35800, and index 115 supplies the fallback range for the random weighted grid. The other attack files read indexes 119, 122, 125, 126, 152, 153 and 154 through the same kind of import. A bare BattleData is ambiguous when it sits next to Game.BussinessData, and one file even reaches battleEventCtrl through BattleData when the entity's own field would do. I drop the DT using and write DT.BattleData instead. Although the code sits inside namespace Game.Bussiness and also imports Game.BussinessData, that import does not bring the nested namespace Game.BussinessData.DT into scope, because a C# using directive imports only types. The compiler should confirm that.

I prefer this to a using alias because every call site then names its table, and stray imports do not come back. The change is purely lexical: the same indexes, the same [0] element and the same accessor type, whether GetArrayArrayInt or GetArrayArrayArrayInt. I also have to update every other file that relied on the DT using, or they will fail to build. In some of those files I can remove other unused imports and needless this. qualifiers while I am there. A build is the main check. A battle test for skill 35800 and the out-of-range grid fallback should show the same damage ratios and the same range as before.